The command bar's text drawing, for the centered label and the caption, still uses the old text painter class. Every place that draws text should use the current text painter class, so the code builds against it and command bar and popup text keep rendering the same way.

Both paint routines here build a JNSAT text painter, passing the inverse of this.d().k(). They switch off something with a(false) and set alignment through a and b, with vertical centering in both. The caption routine also aligns text to the near side. The popup renderer elsewhere keeps a JNSAT field built from !UseCompatibleTextRendering. The painter type has to become JNSAW in every one of these places. I'm only swapping the type name and keeping the constructor argument and the calls after it. That keeps the behaviour the same, as long as JNSAW offers the same constructor and members: a, b, AllowAllMnemonics, HorizontalAlign and VerticalAlign. I still need to confirm that.

I'm not adding any adapter or alias for JNSAT, because mixing the two types would split how text is rendered. So I'll search the whole project for any JNSAT reference that is left. A test should check that the project builds. It should also check that the centered label and the caption still draw with the same alignment, with mnemonics off, for both settings of the compatible-rendering flag.